The test harness that drives the maintenance tool's main form has no way to get past the modal dialogs that some buttons open, such as input boxes and Yes/No or OK confirmations. Because a click blocks until a person answers, the export and DCO-to-XML flows cannot be tested. Tests need to be able to answer these dialogs in advance, in order.

Today the harness can show the form, click a button by calling its handler through reflection, and read the list rows. But btnExport and btnDCOToFPXML pop up modal dialogs. The click never returns until the dialog closes, so the test thread has no chance to act afterward. The answers have to be arranged before the click and carried out while the modal loop runs. A WinForms Timer fits because its Tick fires on the UI thread inside that loop. Calling from another thread would mean cross-thread control access.

On each tick I look for any visible open form that is not the main Form. If none is open yet, I wait for the next tick. If a dialog is open and the queue is empty, I stop the timer. If the dialog has a TextBox, the answer is the text to enter and I press "OK", and a null answer presses "Cancel". Otherwise the answer is the caption of the button to press. One call covers several dialogs in a row, such as the two prompts before an export. Tests should check both paths: a cancelled or declined prompt leaves no files behind, and an accepted one writes the expected output.